The Pt280 listener's tag-decoding routine is hard to follow because its intermediate strings are named s1, s2 and b32. Those names say nothing about what each value holds: the hex payload after the read trigger, the nibble-reordered hex, and the 64-character bit string. Anyone maintaining the country and national-number extraction has to trace the code to understand it. The names should describe their contents so the decoding reads clearly. The behaviour must stay exactly the same, including the resulting eartag strings and the length checks.

The method splits the incoming text on '=' and keeps the second part, which is the hex payload. It bails out and clears the buffer if that part is shorter than 16 characters. It then swaps each pair of characters across the first 16 and reverses the result. Next it expands every hex digit into four binary digits. From that bit string it takes a 10-bit country field at offset 16 and a 38-bit national number at offset 26, pads the national number to 12 digits, and hands the combined string to TagParser.ParseTag. The name b32 is misleading on top of being opaque, since the string holds 64 bits and is not base-32. The comments already describe the data as hex and bits.

I am only renaming, so I choose names that match those comments: hex for the payload, reordered for the swapped-and-reversed string, and bits for the binary expansion. I am not restructuring the loop, replacing the string concatenation, or pulling the offsets into constants. Doing any of that would mix a behaviour-risky refactor into what should be a purely cosmetic change. The early returns, the try/catch around parsing, and the OnTagRead call keep their exact logic.

All three variables are local to this method, so nothing elsewhere needs updating. A test worth having, if one doesn't exist yet, feeds a known 16-plus-character payload and asserts the exact eartag raised through OnTagRead. It should also check that a short payload raises nothing and clears the buffer. Both outcomes must match before and after the rename.